The server test that connects to each published board, locks on its listed channel and reads MER only checks that 32 requested symbols come back as 64 bytes of base64. That proves nothing about the symbols themselves. A board could return values that fall off the constellation diagram, or scatter that doesn't match its modulation, and the test would still pass. The test should instead pull a realistic number of symbols, decode them as the client does, and check two things: that they land inside the constellation display's axes, and that their in-phase values cluster into the number of levels the channel's modulation implies.

Today EachBoardIsPublishedUnderItsTypeAndSerialAndLocksOnAListedChannel loops over ServerFixture.Devices. For each board it tunes to the listed channel and asserts lock and MER. It then base64-decodes DemodGetSymbolsEncoded(32) and asserts the byte count is 64. That only confirms two bytes per symbol. The real consumers are RfmPoller, which decodes the string into shorts, and the constellation diagram, which plots them. A byte-length check can't notice wrong byte order, wrong scaling, or a simulated board whose symbols don't reflect its modulation.

To decode exactly as the client does, I'll call RfmPoller's private static DecodeString through reflection rather than write my own loop. A local decoder could agree with a buggy server by sharing its mistake. Another test already hand-rolls a big-endian decode of DemodGetCorrectedTapsEncoded, so I'll make my helper internal static on ServerTests, name it Decode, and switch that test to it. That removes the duplicate. For the bounds I'll take the axes from a real ConstellationDiagram by casting its first control to TChart, and read Axes.Bottom and Axes.Left Minimum/Maximum. Hard-coding numbers would drift if the diagram's scale changed. This only works because the scaling factor for these boards' families is 1, and the doc comment should say so. I still need to confirm that ConstellationDiagram's first control really is the chart and that its axes are set on construction rather than later.

I'll request 2000 symbols and expect 2000 shorts. DecodeString probably returns one short per I or Q value, so the count equals the request. That is the same relation the old 32-symbol request and 64-byte check relied on. I'll verify that interpretation before trusting it. Even indices are in-phase and odd indices are quadrature. I'll check each one's min and max against the bottom and left axis ranges respectively.

For modulation, I'll sort the in-phase values and count groups. A new group starts wherever the gap to the previous value is more than 4. The expected levels per device index are 8, 16, 8, 8: 8VSB gives 8, 256-QAM gives 16, and 64-QAM gives 8. The array has to line up with ServerFixture.TestedOn order, and that needs checking. It also caps the test at four devices; a fifth would throw on the index. The gap of 4 assumes the simulated noise is small relative to level spacing. If noise spreads a cluster so that a gap inside it exceeds 4, the count goes up. If levels sit 4 or less apart, they merge. 1000 in-phase values per board should populate every level, so no group goes missing by chance.

The test should pin three things: the decoded length equals the request, the extremes lie within the diagram's axes, and the in-phase group count matches each modulation. Quadrature gets only the bounds check, because 8VSB has no meaningful Q levels.